In the code that splits a function call's arguments into parameter lists, the depth counter is called `quoteParsingDepth`. It actually tracks nesting of the OpenSpecial/CloseSpecial bracket operators, not quotes. The misleading name makes the parameter-extraction logic harder to follow and invites mistakes from anyone maintaining it. The counter should be named for what it counts, with parsing behaviour exactly as it is today.

The loop walks the expression elements after a function token. It increments the counter on an OpenSpecial operator and decrements it on CloseSpecial. It treats a TxExpressionFunctionParameterDelimiter as a parameter split only when the counter equals 1, so commas inside nested calls stay part of the current parameter. It stops when the counter returns to 0 and reports failure if the counter is not 0 after the loop ("inbalanced"). Nothing in this code deals with quotes. The name `quoteParsingDepth` is simply wrong and suggests string-literal handling that does not exist here.

I'm renaming it to `bracketParsingDepth` at every use: the declaration, the delimiter check, the increment with its "don't add open function" guard, the decrement and break, and the final balance check. I'm keeping the logic identical rather than also restructuring the loop, because a pure rename is easy to verify and carries no behavioural risk. The variable is local, so no other references here should break. Existing tests for nested function calls and unbalanced brackets should pass unchanged. If none exist, a test should check that a comma inside a nested call is not treated as a top-level split and that a missing close bracket returns false.